Newly emitted particles are silently dropped whenever their leftover sub-frame age already passes the end of their first keyframe. This happens with short first keyframes or large frame steps. Such particles should move on to their next keyframe, as live particles do, and only be discarded once their final keyframe has ended.

At spawn I call NextKeyFrame to set up the first keyframe. Then I age the particle by the leftover time with ProcessLifeTime (count here). If that returns false, the slot is never counted and the next spawn overwrites it. So any particle whose first segment is shorter than its sub-frame offset disappears, even though it still has keyframes left. Live particles don't behave this way. When their segment ends, NextKeyFrame advances them, and only its false result ends them. A spawn path that treats "segment over" as "dead" is inconsistent with that.

My fix is to loop. While ProcessLifeTime reports the segment is exhausted and NextKeyFrame still returns true, I re-run ProcessLifeTime with zero extra time. I assume ProcessLifeTime carries the overflow into the new segment, but that needs a check. A zero-length segment could make the loop spin more than once, and it should still stop when NextKeyFrame returns false. The same spawn block is in every layer updater, so all of them need the identical change. A test should emit with a first keyframe shorter than the emit offset and check that the particle is counted and lands in its second keyframe. It should also check that a particle past its last keyframe is still dropped.